Two local names in the assembler form code are misleading, and they make the code harder to follow. In the first pass, which counts code bytes and collects labels, the array of tokens split from each source line is called "parameters". It actually holds the whole tokenized instruction, mnemonic and label included. In the hex-save handler, the binary writer has a jokey name that says nothing about its role. I want both renamed to clear, descriptive names. Behaviour, byte counts and the output file format must stay exactly as they are.

In the first pass, each non-blank line of `code` is split on commas and spaces, and the empty entries are dropped. `RemoveComments` then strips comments, and the result goes into a local named `parameters`. The array is checked several ways. An empty array is a comment-only line and is skipped. A single token that passes `CheckLabels` and is not already in `labels` is recorded with the current `codeLength`. A leading label that is not already in `labels`, on a longer line, throws the "Label definition must be alone" error. A special keyword is sized through `ParseSpecialKeyword`, with label operands replaced by "0x0". A three-token line with register operands `a`/`b` counts as 2 bytes. Anything else adds its token count.

The problem is the name. Index 0 is the mnemonic or the label, not a parameter. The comments even say "Check if the instruction is a label definition only", so the name works against the reader. I'll rename the local to `instruction`. That matches how the comments already talk about it, and it fits better than something like `tokens`. The other local is `firstWriterEver` in the save handler. It wraps `saveFileDialogHex.OpenFile()` in a `BinaryWriter` and writes each element of `hexFile`. I'll call it `binwrite`, which is short and says what it does.

I don't want to go further than renaming. I won't restructure the counting branches or extract helpers, even though the repeated `CheckLabels` and `labels.ContainsKey` checks invite it. This is a pure rename, and I want it to be easy to review as one. The lambda inside the `ParseSpecialKeyword` call names its own variable `p`. It only needs its source array updated to `instruction`. I also need every use inside the if/else chain renamed, including the final `codeLength += instruction.Length`. I should check that no other `instruction` is already declared in scope, since C# rejects a local that shadows another local in an enclosing scope. The same check applies to `binwrite` in the save handler. `instructionsList` has a different name, so it won't clash. `code[i]` still goes into `instructionsList` and into the exception message exactly as before.

The edge cases all stay the same in behaviour. Comment-only lines still add nothing. A label that is already defined and appears alone still falls into the else branch. What it counts there depends on whether `CheckSpecialKeyword` accepts it, because the size comes from that branch or from the token count. The order of the conditions doesn't change either: a leading label is rejected before the keyword check runs. In the save path, the `using` block still disposes the writer before the language support file is saved. Each `hexFile[i]` is still written through `BinaryWriter.Write` for whatever its element type is. That keeps the per-word layout the comment describes, which `buttonOpenHex` relies on.

There is nothing new for a test to cover. The existing behaviour should simply hold. A sample program with a standalone label, a register-pair instruction, a special keyword that takes a label operand, and a plain instruction should give the same label addresses and the same total `codeLength`. Saving and reopening the hex file should round-trip to byte-identical output.